The host's path lookup for scene objects can only reach the first child with a given name. Lists of cloned items, such as entries that share one name, cannot be reached past the first. Tests and tools need a way to pick a particular same-named sibling by its position, while plain paths keep working as before.

Right now `Find` splits the path into the root name and the rest, matches a root by exact name, and passes the remainder to `transform.Find`. That call returns the first child that has each name, so when a container holds several clones with the same name, only the first one can be addressed. The new editor panels probably fill containers such as the brush items with clones like that. I will walk the path myself, one segment at a time. Each segment may end in `[i]`, which selects the i-th child of that name, counting from 0. A segment without a suffix means index 0, so existing paths resolve as they do today. Roots keep being matched by name only. If a root matches but the rest of the path fails, the loop still moves on to the next root.

Edge cases: I only parse the suffix when `[` is not the first character, the segment ends in `]`, and the text between them parses as an int. Anything else stays a literal name. A negative index never matches any child. One real ambiguity is an object that is actually named like "Foo[2]": under the new rule that segment means the third "Foo". Tests should check that "Items/Item[1]" returns the second clone, that "Item" and "Item[0]" return the same object, and that an index past the last clone throws with the path in the message.